In the achievements screen's refresh code, a local achievement-type variable is declared before the loop and reused inside it. It makes the code harder to read for no gain. Tidy it so the loop is self-contained and easier to follow, with no change in what players see.

In UIAchievements, after init(), a loop goes over listItems. For incomplete entries it calls setUnCompleteAchievement() and sets Name.text to the content name plus getAchievementProgress. The type it passes comes from achType, a local declared before the loop and assigned (ACHIVMENT_TYPE)i only in the incomplete branch. That variable is only ever read right after it is written. Being declared outside the loop makes it look like state carried between iterations, which it isn't. The same kind of cleanup is happening elsewhere: temporaries that only feed a return or a call are being dropped.

I'll drop achType and put the cast inline in the getAchievementProgress call. Declaring it inside the else block would also work, but a one-use cast doesn't need a name. The comment above the loop already says the cast assumes enum values match content indices, so that stays. Behaviour is unchanged. A check should confirm that incomplete items still show the name plus progress for index i, and that completed items are untouched.